The Delphi-style "class of" references that the DAC code passes around have no runtime form for TDASQLGenerator, so the code cannot pick a generator class, look up its parent class, or create an instance through a class reference. The SQL generator needs the same class-reference support its sibling types are getting, so the dataset service can instantiate generators polymorphically.

Right now TDASQLGenerator is a plain class. Its static constructor forces the DBAccess unit's class constructor to run, and that is all. Nothing gives it a metaclass value. The related types (TDataSetService, TDADataSetUpdater, TSQLParser, TSQLInfo, TCRMetaData, TDAParams) are each getting a nested Elrevia.Delphi.ClassReference subclass. I will follow that same pattern here so every class reference behaves the same way. I am not adding a separate registry or using raw System.Type and Activator, because the shared pattern is already in use.

The nested factory sets FInstanceTypeHandle to TDASQLGenerator. Its static constructor creates a singleton Instance and then forces TDASQLGenerator's own class constructor to run, so unit initialization happens before anyone creates an instance. CreateInstance takes a TDADataSetService owner, matching the generator's constructor. It is virtual so that derived generators can override it, the way DADataSetServiceFactory overrides its base. I also expose the aliases DASQLGeneratorTypeInfo and ete for Instance. The second name is unclear, but I am probably keeping it because existing call sites use it.

A test should check four things. Instance is non-null. Both aliases return that same object. CreateInstance returns a TDASQLGenerator whose owner is the service that was passed in. Callers that currently construct generators directly probably need to be looked at to see whether they should go through the factory.